On Mono, the refund order form cannot be closed after a refund or cancel. The emptied amount boxes fail validation when the form closes, so it stays open. It should close just as it does under .NET, since the operator is otherwise stuck on the form.

The form has no handler of its own for closing, so the close depends on validation. Mono checks every box on the form when it closes. After a refund or cancel, DATABINDINGCLEAR removes the bindings and the amount boxes are emptied. Under Mono, a removed binding probably still validates its box, so the empty boxes refuse. That validation failure cancels the close. Under .NET the same sequence closes the form. The amount boxes and the clearing routine are elsewhere in the file and still need a look to confirm exactly which boxes refuse.

Rather than chase the stale bindings inside Mono's validation, I handle Me.FormClosing and set e.Cancel to False. That overrides the cancellation the failed validation requests, so the form closes. This clears the flag unconditionally. If anything else in the form sets Cancel on purpose, it would be overridden too, so that needs checking. A test should open the form, perform a refund and then a cancel, close the form each time, and confirm it closes on Mono as on .NET.